The facade's device-name and display-name getters cast Parent to BasePlatform before reading PoExperimentName and PoDisplayName. Any parent that is not a BasePlatform fails there: the device-name getter throws an invalid-cast error, and the display-name getter dereferences null. Both getters should return the parent's names whatever its concrete type is. Several local variables in the same class also have misleading names, including a misspelled stateDesriptionVarDesc and generic ones such as tmp, nextValue and dynamicSubstitute. They should be renamed for what they hold, with no change in behavior.

Two getters reach for the parent's names through a concrete type. The device-name getter does a hard cast, ((BasePlatform)Parent).PoExperimentName, with a comment saying the parent must be a BasePlatform. The display-name getter uses (Parent as BasePlatform).PoDisplayName. So a parent of any other type gives an InvalidCastException in the first getter and a NullReferenceException in the second. Neither failure tells the caller anything useful, and both tie the facade to one implementation when it only needs two properties.

The fix I want is to read PoExperimentName and PoDisplayName straight from Parent through its declared type. That only compiles if the declared type of Parent exposes both members. Elsewhere the class already calls Parent.IsSingleSystem and Parent.IsMPMeasurementThreadRunning without casting, so the declared type is clearly richer than a bare object. I still need to confirm it carries these two properties. I could instead write a safe cast with a fallback, such as returning an empty string when the parent is not a BasePlatform. But that hides a real name the parent already has and keeps the dependency on the concrete type. Going through the declared type is simpler and correct for every parent. The comment on the device-name getter drops its claim that the parent must be a BasePlatform. I leave the setters alone, so this is a getter-only change.

One edge case stays the same: if Parent itself is null, both getters still throw. That is no different from today, because a null Parent also throws once the cast result is dereferenced. For a parent that really is a BasePlatform, the result should be identical, as long as the member reached through the declared type resolves to the same implementation. I want to confirm the class does not hide that member with new, because then the value could differ.

The rest of the work is naming only. In the capture-capabilities getter, dynamicSubstitute becomes firstSubstitute, since it is the item at index 0 whose capabilities stand for the whole group. In the state getter, stateDesriptionVarDesc is misspelled and describes the wrong thing: it holds the child's state value, not a description. It becomes childStateValue, and the out variable becomes stateValue. In NotifyGlobalState, PostNotifyGlobalState and PreNotifyGlobalState, tmp becomes childResult, because it is the child device's return code and only overwrites result when it is nonzero. In the measurement-thread and resynchronization-thread getters, nextValue becomes anyChildRunning, since it ORs together whether any child's thread is running. None of these renames touches control flow, the cast in the capture path (which still throws on an empty collection or the wrong type, as its comment says), or the ORing with Parent.IsMPMeasurementThreadRunning.

Because the renamed identifiers are all locals, nothing outside their methods refers to them. No other file should need to change, provided the declared type of Parent already has the two name properties.

Tests should check three things. First, the device-name and display-name getters return the parent's PoExperimentName and PoDisplayName when the parent is some implementation other than BasePlatform; today that case throws. Second, a BasePlatform parent still returns the same values as before. Third, for the renamed paths, existing tests on state retrieval, global-state notification and the thread-running flags should keep passing unchanged. A multiprocessor case where one child's thread is running should still report true.